The mapping from sales document 1 (FS 1/DEMO) to a shipment is asserted twice: once in a wrapper-level test and again through the shipment form. Both check the same reference, content, comment, weight, user, service and COD amount, so any fixture change means editing two places. I want one form-level test that checks everything the user sees, including the insurance amount and the unticked cash-on-delivery box.

Right now ShipmentBuiltFromDocument calls SubiektWrapper.GetShipmentForDocumentId(1, markAsNotNew: true) and checks the receiver address and contact, country PL, COD_Value and UBEZP_Value of 123, S_COD false, weight 3, the reference, content and comment texts, ServiceType.AH, the Dravario user id and HasError false. It also checks that IsInShipmentCenter is true with the flag and false without it. The form test already covers most of this through the controls: the reference, content, comment and weight text boxes, the user combo, "Przesyłka krajowa" as the service type, and "123,00|PLN" for COD. What it lacks is the insurance value and the state of the COD checkbox. So I'm extending the form assertion to read S_UBEZP_ValueTextBox as 123,00 and to require S_COD_CheckBox unchecked, and then deleting the wrapper test rather than keeping two copies.

Keeping both tests would be simpler, but then the same fixture values live in two places. Testing through the form also shows that the values actually reach the controls. Before I drop the wrapper test I still need to check that the address fields, the contact details, HasError and the IsInShipmentCenter behaviour with and without markAsNotNew are covered somewhere else. The address is probably covered through the document address combo. The shipment-centre flag may need its own small test if nothing else exercises it.